When the game runs in English, the Station panel and the phone's Music app should show no Chinese text. Only the character's own words in chat bubbles, phone notifications and messages should stay in her language. Nothing checks this now, so missed translations can go unnoticed.

The existing test switches the phone into Traditional Chinese, clicks 開始, opens the phone with P, and asserts the dump shows the 房間燈 app label. Nothing checks the other direction: after Loc.SetLanguage("en"), leftover Chinese strings could still show on screen in panels or apps and pass unnoticed. I could assert each expected English label one by one. That is brittle and misses strings I don't think of. So I take dumps of two representative screens, the Station panel and the Music app opened via key P. Over the combined text I run a regex. It rejects any quoted string with CJK Unified Ideographs on a line, unless the line belongs to .bubble-text, .phone-notif-text or .msg-text, which hold her own words and legitimately stay Chinese.

Traditional and Simplified share that Unicode block, so the check catches any Han text, which is fine for English mode. To guard against a vacuous pass, the test also checks that the dump shows the "Station" panel title and that the .pm-root for Music is present. The short waits let the language change and the UI transitions settle. If the assertion fails, the fix belongs in the localization tables, and that still needs a look.